Two places in the wrapper re-enable notifications after the device is reset. They do it with the same long list of checks, one per event type, including the three GPS types. The two copies must be kept in step by hand. If someone adds an event type to one list and forgets the other, one reset path quietly stops restoring that notification.

I want a single definition of "turn back on everything the application asked for." Both reset paths should use it, and behaviour should stay exactly as it is now.

Right now, two code paths call SetupEvents and then walk the same sixteen event types. For each type, if toBeNotified contains it, they call theDevice.StartNotify for that type. One path is in the block that re-enables notifications "as Reset does." The other is in Reset itself, just before the code that sets isOpen again only when a device was found. Both lists hold the device, radio and signal events, then the SIM, network, connection, facility-lock and PLMN events, then GPSDeviceFoundEvent, GPSStatusEvent and GPSModeChangedEvent. As far as I can tell, they match line for line today.

The trouble is not wrong behaviour. The same knowledge lives in two places. The comments on both copies stress that GPS is included, which suggests the lists have drifted apart before or easily could. When a new EventType gets a StartNotify path, the author has to find both copies. If one is missed, the application's StartNotify choice survives one kind of reset but not the other, and nothing would flag it.

I'll move the sequence into one private method on the wrapper and call it from both places, right after SetupEvents, where the inline code sits now. Each call site keeps its own short comment explaining why it restores notifications. The method's doc comment carries the note that the GPS types are included.

I thought about replacing the explicit checks with a loop. One option is to iterate over toBeNotified itself; another is to iterate over all EventType values. Looping over toBeNotified could change the order of the StartNotify calls, and I have not confirmed the collection's type or its ordering. Looping over every enum value could start notifications for types that neither list covers today, if EventType has more members than these sixteen. I have not checked that. Either loop would be a behaviour change hiding inside a cleanup. So I'm keeping the sixteen explicit checks in their current order.

The helper reads the theDevice and toBeNotified fields directly. That is only correct if it runs after theDevice already holds the new handle and after SetupEvents has run. Both call sites already satisfy this, because the inline code sat in exactly that position. I'll leave the surrounding logic alone, including the isOpen handling and the error-code replacement in Reset. Nothing else in the file needs to change. It is probably worth searching the project for any third place that restores notifications this way, so it can use the same method.

A test should run both reset paths with a mock device. Before each reset, it should put a chosen subset of event types into toBeNotified, making sure at least one GPS type is included and at least one type is left out. After the reset, it should check that StartNotify was called exactly once for each type in the subset and never for the others. It should also check that the two paths produce identical call sequences, so any future drift between them shows up as a failure.